On the change-mobile-number page in the user profile, the country list for the phone code sometimes fails to load. When it fails, the full-screen waiting sign never goes away and nothing tells the user. Also, the first country in the list cannot be picked as the mobile code. The list should load reliably. A failure should clear the waiting sign and show an error. Every country, including the first, should be selectable.

The constructor starts the country list load with Task.Run. Inside that work it sets bindable properties such as MobileCountryIndex and calls FullWaitingSign.RemoveWaitingSign(this), so it touches UI state from a thread-pool thread. That is probably why the load misbehaves on some platforms. The catch block is empty, so any exception leaves the waiting sign up with no message. I will use Device.BeginInvokeOnMainThread with the same async lambda instead. The awaited work still runs without blocking, the constructor still returns at once, and the property updates land on the UI thread. I am not keeping Task.Run and marshalling each UI touch separately, because nearly everything after the awaits is UI work. In the catch I will remove the waiting sign and call ErrorUtils.PopupUnexcpectedError(this, (string)null), so the page is never left stuck.

Separately, MobileCountry_OnSelectedIndexChanged checks e.SelectedIndex > 0. That skips index 0, so the first country is never assigned to mobileCodeSelect. Changing the check to >= 0 still excludes the picker's -1 "no selection" value. The rest of the condition, including the non-short-circuit &, stays as it is.

Tests should pin down three things. A load failure removes the waiting sign and shows the error popup. Picking index 0 sets mobileCodeSelect to the first country. An index of -1 leaves mobileCodeSelect unchanged.